Utility nodes misbehave in the HAPI .NET wrapper. GetKind on a utility node reports the discrete kind, but a utility node is created with the unused "other" kind. The utility getters (expected, minimum, maximum, sampled) also reject any negative result as an error. Utilities can legitimately be negative, for example a loss of -200 in an influence diagram, so these calls throw on valid models. The wrapper should report the correct kind and return negative utilities. It should still raise an exception when the native call really fails, and keep rejecting a negative variance.

In the utility node class, GetKind returns Kind.H_KIND_DISCRETE as a fixed answer, with a comment saying it is independent of the construction kind. That is simply wrong: a utility node carries the other kind, so the fixed answer should be Kind.H_KIND_OTHER. Then GetExpectedUtility, GetMinUtility, GetMaxUtility and GetSampledUtility all pass their result to ExceptionIxsazo.ThrowIfUnderZero. That helper treats any negative number as a native error code. The convention fits beliefs, findings and entropy, which cannot be negative, but it wrongly fails any utility table with negative entries. An investment net with U(yes, bad) = -200 has overall expected utility -10 under a uniform policy and a minimum of -200, and both values currently throw.

The fix keeps the idea of checking after each native call but changes how. For utilities I use ExceptionIxsazo.ThrowException(), which inspects the library's error state rather than the value's sign. That way a failed call still raises and a real negative utility passes through. GetVarianceOfUtility is different: a variance cannot be negative, so the sign check is a valid failure signal there. I keep ThrowIfUnderZero for it and reword its comment so it no longer claims to match the other getters. The old comments saying every getter gets "the same check" go away, because after this they would mislead.

The same mistake probably exists elsewhere. The discrete node's per-state GetExpectedUtility uses ThrowIfUnderZero, and a shared comment lists utilities among the values signalled by negativity. Both need the same correction, and any other wrapper that reads utilities deserves a look. Tests should assert that GetKind on a utility node gives H_KIND_OTHER. They should also pin down negative expected utilities per decision state and overall, a negative minimum, and a nonnegative variance. Doing this on a small influence diagram before and after UpdatePolicies guards against a regression.